Generic dialogs such as the "Connection Error" popups come up twice: one copy is blank and the other carries our text, and stray dialog objects are left behind. Creating a generic dialog should show exactly one dialog, and the settings we apply must appear on it.

Right now `GenericDialog.Create` instantiates the prefab and passes that live instance to `PushDialog` as if it were a prefab, so the manager spawns a second copy. The method then returns the component from the first instance. Callers in this file set `Title`, `SubTitle`, `Description` and `OnOkSelectedEvent` on that first object and then push it again with `Singleton<DialogManager>.Instance.PushDialog(..., "generic")`. The result is one blank dialog, one configured dialog, and a leftover instance that never goes away.

I'll change `Create` to load the prefab, push it once, and return the `GenericDialog` that `PushDialog` gives back. Every caller then has to stop pushing, including the identify-error handler, the download error path here, and the other call sites. I'm fixing it centrally rather than per caller, because the double spawn starts inside `Create` itself. This file also probably needs `using Nucleus;` for what remains.

A few things still need a look. Callers that passed ids like "generic" or "connection_error_dialog" now all share `DEFAULT_LAYER` as their id, which could affect de-duplication. `PushDialog` can apparently return null, since the notification code used to check for that, and `Create` would then dereference null.

A test should pin down that one `Create` call yields a single live dialog, that the shown dialog carries the configured text, and that its OK handler fires.